The Random_终极时刻 buff wrapper, BaseBuff1AdvBuffPublicAdBuStDegeOnAdgeStVo9, exposes BuffType, Description, OnSelect and a constructor. It has nowhere to keep the native method handles those members pass to the runtime, so the class cannot compile or dispatch. It needs that storage, like its sibling buff wrappers.

The class's overridden members, starting with BuffType, call into the native runtime through a per-method handle. Without a field holding each handle, those calls refer to members the type does not have, so the file probably fails to build. The sibling buffs (Random_战力飙升, Shooting_全能1/2/3, Random_应有尽有 and others) are getting the same treatment. This class has four native methods: get_BuffType, get_Description, OnSelect taking a Board, and the parameterless constructor. So it needs four private static readonly IntPtr fields, named in the same pattern the siblings use, e.g. NativeMethodInfoPtr_OnSelect_Public_Virtual_Void_Board_0.

I keep them static and readonly because each one is resolved once per type, in the static constructor, before any member runs. Unlike Random_战力飙升, this class has no extra lambda method to reserve a handle for. The static initializer still needs a check that it assigns all four fields from the right native class name. A test should confirm each handle is non-zero after type initialization and that reading BuffType and Description returns the native values.